There is no test covering what happens when a story ending offers recommendations. With the server set to recommend (recommend=1), the first clear of a story should count normally. The second clear should show the recommended stories, with the recommendation fetched exactly once. Without a test, a regression in this flow, such as recommendations never appearing or being requested on every clear, would go unnoticed. Please add coverage that reads story 101 twice and checks both outcomes.

The existing player-session tests start the home scene with server parameters and drive the game through commands like "call", "tap", "type" and "wait". I can run the same flow twice in a loop. Each pass goes home, opens the story detail popup for 101, taps the first chapter, and waits until either NameInputPopup appears or the scene becomes PlayScene. Only the first read needs a name, so I type Smith / Anna and press OK on read 0 only. Then I select a choice, jump to the end of the dialog, press next chapter, and poll with "wait 5" until the scene is ClearPopupScene. The polling loops have caps so a broken flow fails instead of hanging.

I considered calling into the recommendation code directly, but driving the real scenes checks the actual trigger, which is the second clear. The test should pin down two things. The clear screen after the second read lists a StoryLabel titled "Midnight Detective: Prologue". The log contains "get_recommend_api ok" exactly once, not zero and not twice, which catches both a missing request and a repeated one. Nothing else should need to change, assuming the test server already honours recommend=1. That probably needs a quick look.